Two HidDeviceInfo objects that describe the same HID device are not treated as one in hash-based collections. A HashSet or dictionary keyed by device info ends up with duplicate entries. Identical device descriptions should collapse to a single entry.

HidDeviceInfo overrides GetHashCode, but the override only returns base.GetHashCode(), so the hash depends on object identity. Two instances built from the same vendor id, product id, protocol version, serial number and path get different hashes. A HashSet or Dictionary puts them in different buckets and probably never reaches the Equals override. The hash has to come from the same data that defines equality. I'll combine vendorId, productId shifted left by 16, protocolVersion and serialNumber's hash, using zero when serialNumber is null. Leaving the path out is acceptable because a weaker hash is still consistent with equality. I still need to check that Equals really compares these fields.

The test adds two separately constructed but identical HidDeviceInfo instances (0x19F5, 0x6666, version 1, "UT70A123", "/dev/hidraw0") to a HashSet and asserts that the set holds a single element. That test file also needs the System.Collections.Generic using.